The string-table lookups on the version tab, and across the rest of the application, go through a helper whose class and method names are long, unreadable letter runs. Nobody can tell from a call site whether it fetches a text or runs a yes/no guard, so every review and every change near these calls is slow and easy to get wrong. We want these call sites to read clearly and say what they do, with no change in behaviour. The same numbers must give the same strings, and the same guards must give the same answers.

The version tab talks to the string table in two ways. Near the top, a call with 2956 returns a bool, and the method returns early when it is false. The comment beside it says a sibling call with another number guards InitializeComponent. Everywhere else, calls take a number and return a string. Here that covers the "last conversion" text for the zero and int.MaxValue cases (both passed through xlate.TR), the format string used for each process module line in lbFileList, and the fallback line added in the catch. Both kinds of call go through FJILKFJODGBJEKBHGABCHAALGGBIEFCEDGCF.KLGELHIHCBDAJKPLGDJBBNEHGEPEDOHLECJC. The string one is EFOJDFONHKBOPBDFNMKPKHDANHDGACCKHJHG and the bool one is HAJNFDLJNFEOGBKEHENNHIFBMMHKHIFBIBKJ. Nothing in those names tells them apart.

The fix is a rename and nothing more. I plan to expose the table as StringProtection.StringTable, with Get(int) for the string lookup and IsIntact(int) for the bool guard, and point every call site at those. I am leaving the behaviour and the numeric ids exactly as they are. I thought about also replacing the ids with named constants or moving the texts into resources. Both would touch far more code, and both would risk changing which string a call gets. Renaming alone keeps the change mechanical and easy to review.

Every call has to keep the same shape after the rename. The negation on the 2956 guard stays. In another file a guard with 84 is used without negation, so that it returns early on true. I am copying that polarity as it stands and not reinterpreting it. The string.Format for 726788 still gets mod.FileName and mod.FileVersionInfo.FileVersion. Each xlate.TR wrapper stays in place, and the 0 and int.MaxValue branches that choose 726744 or 726774 do not change. No number may be retyped differently. A wrong digit would compile fine and quietly show the wrong text.

The rename reaches well past this file. The class that defines the table needs its namespace, type and method names changed. Every file that calls it needs updating in the same change, or the build breaks. That includes the activation dialog, the database schema setup and the grip-editing code. I should search the whole solution for the old identifiers and confirm that none are left. Where a file's using directives no longer fit the new names, I will tidy them, but only after checking that nothing in that file still needs them.

For tests, I want a check that, for a sample of ids used here (726744, 726774, 726788, 726806), Get returns the same string the old method returned. I also want IsIntact(2956) to return the same value as before. If comparing against the old method is awkward, a snapshot of the strings taken before the rename will do. Apart from that, a clean build with no remaining references to the old names, plus a quick look at the version tab's conversion field and module list, should confirm that nothing has moved.